In the train mission, the player's gun stays off after the intro cutscene ends, so the player cannot fire. Also, a plane flying over another plane treats it as the ground and pulls up to climb away instead of pursuing its goal. Only the victory cutscene should silence the gun, and only real ground should trigger the climb.

In the steering code, the ground check casts straight down for groundDistanceLimitOrg. Any hit overrides goal with a climb ahead and upward. The cast does not care what it hits, so a plane passing over another plane reacts as if it were near the ground. When enemies and the player meet head-on at similar heights, as in the train layout, this probably keeps attackers climbing away. I want to ignore any hit whose root carries a PlaneMovement. That covers all planes, including the player, without adding a layer mask or new tags.

GoToCutSceneMode always sets turnOffGun to true. So any cutscene, including the mission 36 intro, leaves the gun disabled, and the gun is probably not re-enabled when play resumes. Tying it to victoryCutScenePlay keeps the victory case as it is. Intro cutscenes still pause the plane and hide the player, but they no longer disable the gun. I still need to check where turnOffGun is cleared and whether any other cutscene depends on it being true. A test should run the intro cutscene, resume play, and confirm the bullet count rises. It should also confirm that an enemy stays after a target below it rather than climbing away.